When an NFS-e RPS batch is signed, accented characters in fields such as Discriminacao come back corrupted in the signed XML. The Portuguese text is changed, and the signature is computed over that changed content. Signing must keep the batch text exactly as it was given, accents included, and still produce a signature value.

Right now the string overload of SignXml in Module1 turns conteudoXML into bytes with Encoding.ASCII. It then loads those bytes into an XmlDocument with a null XmlResolver and hands the document to the XmlDocument overload. ASCII cannot encode characters outside 7-bit, so every accented letter becomes '?' before the document is even parsed. The signature is then taken over that degraded text. The fix is to build the bytes with Encoding.UTF8, because XmlDocument.Load reads UTF-8 when there is no BOM or declaration that says otherwise. Calling doc.LoadXml on the string directly could also work. I keep the stream so the rest of the method is unchanged.

One edge case: a lote that declares a different encoding in its XML prolog would probably clash with UTF-8 bytes. I should check whether any callers pass content like that. The test calls the private static SignXml(string, X509Certificate2, string) through reflection, using the fixture certificate and the example lote.xml with tag "LoteRps". It checks that Discriminacao matches the unsigned original and that SignatureValue is present.